In ActiveLevelUpItem, the method that fills the reward slots tracks its position with a counter named `index1`. The name says nothing about what it counts, so anyone reading or changing the gold/diamond slot logic has to work out from context that it is the next free reward slot and, in the end, the number of slots in use. I want that counter to have a name that says it is the reward-slot position. Behaviour must not change at all: the same slots are filled in the same order, and the same leftover slots are hidden.

The method sets a local integer to zero. If `template.money_reward` is above zero, it reuses or creates the slot at that index in `m_rewardList`, initialises it with 10000, the gold amount and `RewardType.Gold`, then increments the counter. Diamonds follow the same pattern with 20000 and `RewardType.Diamond`. Any remaining entries from the counter to `m_rewardList.Count` are then deactivated. The counter is both the write cursor and, afterwards, the count of active slots. The name `index1` hides both roles, and the trailing "1" suggests a second index that does not exist. I am renaming it to `rewardIndex`, which says it moves through the reward slots.

I am doing only the rename. The two reward blocks are nearly identical and could be folded into a helper, but that is a separate change with its own risk, and this task is about readability alone. The variable is local, so every use is inside this method: the two bounds checks against `m_rewardList.Count`, the `activeSelf` checks, the `SetActive(true)` calls, the `Init` calls, both increments, the final `<` comparison and the start of the hide loop. The loop variable `i` stays as it is. Nothing outside the method needs to change. I will still check that no nearby local or field is already called `rewardIndex`, because a clash there would shadow it or fail to compile.

The behaviour has to stay exactly the same. That covers only gold, only diamond, both, and neither, where every existing slot is hidden. It also covers a list that grows from the pool, and an item reused for a template with fewer rewards. A test, if one is written, should check which slots are active and their `Init` arguments in each of those cases. The results should match before and after the rename.